A WeatherForecastConnector loaded from its saved, serialized form has no FTP provider, so its scheduled acquisition fails instead of fetching forecasts. Restored connectors should work exactly like freshly created ones. The other FTP-based sources have the same gap and need the same fix.

The connector keeps its FTP access in a readonly `provider` field. It is probably set in the constructor, next to the `MaximumAcquisitionHistory` default. When a saved connector is restored, the serializer skips the constructor, so `provider` stays null. The first FTP call from `ExecuteTask` would then probably throw. I could add null checks or a lazy getter at every use, but a method marked `[OnDeserializing]` that builds a new `FTPProvider` puts the fix in one place and mirrors the constructor. It does mean the field can no longer be readonly.

`OnDeserializing` runs before the stream fills the fields. If the provider were itself serialized, the stored value would override mine. Since it is an interface-typed helper, it probably is not. I still need to check that the serializer in use honours this callback. `PanthereSource`, `EtpSource`, the Pluvio source and `AromeSource` get the same treatment; Arome also restores its `aromeFileAcquirer`. A test should round-trip a connector through serialization and confirm it can still reach the FTP server.